The welcome banner on the device list hard-codes "1.58" as the version, so it goes stale with every release. Messaging-center subscriptions also use literal message-name strings scattered across pages, so a typo silently breaks a notification. Both should come from a single source instead.

The device list page subscribes to "MsgDevicesFoundFirstTime" as a raw string. On first load it shows a sticky welcome line that concatenates the product name with a literal " 1.58". The version number is duplicated outside whatever the build actually reports. The message name has to match the sender's string exactly, or the subscription simply never fires, and nothing catches a mismatch.

I'll subscribe using a constant exposed by App, the sender, the same way App and the other pages now use constants on DeviceListViewModel, WeeklyPatternPage and SchedulePage. I'll build the banner from App.Version so the version lives in one place. The senders still need checking so that they publish with the same constants. App needs Version and the message-name constant defined. A test should confirm that the welcome text reflects App.Version and that OnDevicesFound still fires when App sends the devices-found message.